The battle HUD and the combat scripts around it disagree on the names they use for the same shared enum values. The multiplayer HUD checks for a "Lastman" victory condition and counts a "BearTrap" as a placeable item. Sibling scripts use "AllDie", "Firetrap", "Potion" or "Default" for those same roles. The HUD, the item manager and the grid manager should all refer to one agreed set of values: Elimination as the victory condition, Barricade with the net, caltrop and spike traps as placeable items, and Player for the player's turn. That way the project builds and every script treats the same items as placeable.

In the multiplayer HUD, the status-message branch after the preparation check fires when `CombatManager.Instance.victoryCondition` equals `VictoryCondition.Lastman`. Each item slot decides whether its item is "placeable" by comparing `item.ItemType` against four values. In this file those four are `InventoryItemType.BearTrap`, `NetTrap`, `CaltropTrap` and `SpikeTrap`. The check appears six times, once for each of inventory slots 0, 1 and 2 in two separate drawing paths. The comment above the first one says traps are only usable during preparation, cannonballs in either phase, and anything else only outside preparation. So membership in that list decides whether an item is held back for the preparation phase.

The trouble is that the same idea is spelled differently from file to file. The multiplayer item manager uses `Firetrap` as its fourth trap. The single-player HUD uses `Potion`, and its comment even says a potion counts as a trap. The grid manager uses `Default`. For the victory condition, the AI's `AnalyzeBattlefield` uses `AllDie` where this HUD uses `Lastman`. The turn checks are split across `CombatTurn.Preparation`, `Turns.PlayerTurn`, `TurnActor.Player`, `Turn.Player1` and `Turn.Friendly`. Probably only one spelling of each matches the real enum definitions, and I still need to look at `InventoryItemType`, `VictoryCondition` and `Turn` to confirm that. Either way, scripts that use different names for the fourth trap cannot agree on which items are placeable, even where they compile.

The agreed names are `VictoryCondition.Elimination`, `InventoryItemType.Barricade` and `Turn.Player`. In this file that means the victory-condition branch uses `Elimination`, and all six placeable checks use `Barricade` in place of `BearTrap`. The other three members, `NetTrap`, `CaltropTrap` and `SpikeTrap`, stay exactly as they are. In the other scripts the same fix touches the item manager's `isTrapType`, the single-player HUD's `isTrap` check and its comments, the grid manager's placement check, the AI's victory-condition test, and several turn comparisons. Among those is the `Friendly` case in the multiplayer indicator ring. There are further files I still need to sweep for leftover old names.

The six copied checks are an obvious invitation to pull out a shared "is placeable" helper and call it from the HUDs, the item manager and the grid manager. That would stop this drift from coming back. For now I'm keeping the change to a plain, one-for-one rename. It is easy to review, the branching stays exactly as it is, and a helper can come later once the names are settled. The cost is that I have to hit every copy. A missed slot or a missed drawing path would leave one button treating a barricade as a combat-time item. So after the edit I'll search for `BearTrap` and `Lastman` to be sure none remain.

Two edge cases deserve thought. First, any saved or serialized item data that refers to the old enum member by name or number needs checking. If the members were reordered, numeric casts could shift meaning, so I'll look at how inventory items are stored. Second, the preparation message branch that sits before the victory-condition check is not touched, and the message text in the `Elimination` branch stays the same.

A test should make a barricade come out placeable in each of the three slots in both drawing paths of the multiplayer HUD. It should also confirm that `CombatItemManagerMulti` and `CombatGridManager` classify it the same way. It should check that a cannonball and an ordinary consumable are still not counted as placeable. Finally, it should check that the elimination victory condition still produces the blue system message, and that the AI's ranged-unit count runs under that condition.